The test suite has no coverage for the Merge action on a to-do list card belonging to a lead auditor. When the lead taps Merge on a store that has a pending auditor in the cloud, the confirmation and OK dialogs should appear. After the lead accepts both, the modal stack should close, the auditor should no longer be pending for that audit, and the audit should move to Working. This flow is central to team audits, so it needs a test that fails if any of it breaks. No production behaviour changes.

The test fixture's sync handler currently throws NotSupportedException from OnMergePrimaryTaskRequested, and it does the same for the clean, close and secondary-merge hooks. That means no test can reach the lead-side merge path through the view's AuditActionCommand, and the Merge command type on a lead card is untested. The dialogs, the clearing of the pending auditor and the status change could all break without any test failing.

I want the handler to return a real BaseMergePrimarySyncTask so that AuditManager runs its actual merge pipeline. The subclass only fakes the two cloud-facing overrides. CheckPendingMergesOnCloud reports one Complete merge from auditor "second", and MergeUsers returns a matching AuditMergeInfoWithDetails for the given audit id with empty Details. I pass "lead" to the base constructor because that looks like the user id the base class expects, though I should confirm that against the base class. Faking at this seam is better than stubbing AuditManager itself, because the bookkeeping after the merge, including clearing pending users and setting the activity status, stays real. The secondary-merge hook can keep throwing because this scenario never reaches it.

The setup has to look like a lead's first visit. I create an assignment with role Primary and extra auditor "second", set its ActivityStatus to NotOpenedLead, and push the same extra auditors through TransferData so the manager knows a merge is pending. I then init the to-do list, wait for StartSyncCommand so initialization has finished, and host the view in a ContentPage set as Application.Current's MainPage so the dialogs have a page to appear on. The test must wait for each dialog with Until and tap it, Confirm first and then OK, and then wait for the modal stack to empty. Asserting before the stack empties would race the async work.

The test should pin down two outcomes: GetPendingMergeUsers(901) is empty, and the single audit's ActivityStatus equals Working. Checking the status proves that the audit opens as a side effect of the merge. Setting Timestamp to DateTime.Now is probably harmless, but if the manager compares timestamps I need to check that.